Several of the MFC and ATL helper routines that the dialog code calls still have opaque short names, such as hww, huu, hwq and hzi. Reading or reviewing the dialog code means working out each time what these calls do: set window text, construct a CStringW in place, fetch a dialog item, or run the base OnInitDialog. I want these helpers known by descriptive names everywhere they are called, in production code and in tests, so the dialogs read plainly. Behaviour must stay exactly as it is. This is a readability fix only.

In this file the dialog helpers go through a few helpers with short names whose purpose is unclear. The text setter pins the string and passes the char pointer to hww. The factories for CDlgSetSensorLimit, CDlgSetSensorNameNoclose and CDlgShowZedGraphForTable call huu at fixed offsets to construct CStringW members in place: 188 to 200 in steps of 4, then 188, then 208 and 212. The show-mode routine fwl uses hwq with control IDs 1019 and 1020 to get the radio buttons. ShowZedGraphForTableOnInitDialog calls hzi before it sets up the graphs. From the argument types and call sites, these are probably SetWindowText, CString construction, CWnd::GetDlgItem and CDialogEx::OnInitDialog.

The cause is naming, not behaviour. Other files call the same helpers, and some comments there mention the old names, such as "Base initialization through hzi". So I rename each helper where it is declared and change every call site together. I am not adding thin wrappers with readable names and keeping the old ones, because that leaves two names for one routine and the opaque name would keep spreading. I name the helpers after the MFC or ATL member they stand for: SetWindowText, CStringConstruct, GetDlgItem and DialogExOnInitDialog. Related helpers get the same treatment: ArchiveWrite and ArchiveRead, WndInvalidate, CStringGetString, ListCtrlInsertItem, SetFocus, GetControlUnknown, CreateManagedControl, ArraySetSize and IsDlgButtonChecked.

Before settling on each new name I need to check it does not clash with something already in Module1 or with a P/Invoke of the same name. SetWindowText, GetDlgItem and SetFocus are the likeliest to clash, since Win32 imports such as SetTimer and SendMessageW live in the same partial class. If a clash with the same parameter types exists, I need a different name. If only the parameter types differ, C# overloading allows it, but I should confirm each call site still picks the intended overload. In the CString and CWnd calls the arguments are typed pointers, so resolution should be unambiguous. The offsets, the arguments and the order of calls stay exactly as they are.

Beyond this file, the other partial Module1 files, the DC_WFS200C_AP_PC dialog code and DialogTests all call the renamed helpers. Comments that name the old helpers, such as those in DoDataExchange and OnInitDialog, need updating too, or they will point at names that no longer exist. A search for each old name should come back empty afterwards.

For tests, the existing dialog tests are the guard: the show-mode radio checks for 1019 and 1020, the CArray sizing in the Wi-Fi sensor list test, and the dialog init paths. They should pass unchanged apart from the identifiers. A clean compile matters most, because a missed call site shows up as a build error rather than a change in behaviour.